The clothing category panel in CAS still refers to the upper and lower body part types by their old names, `TopBody` and `BottomBody`. The shared `BodyTypes` enumeration now uses one consistent set of names across the UI, and other CAS screens are being moved to that vocabulary at the same time. As things stand, this panel no longer builds against the current enumeration. It should use the current names for the upper and lower body types so the project compiles again. Tops, bottoms, the camera framing and pattern selection must all behave exactly as before.

Right now the clothing category panel uses `BodyTypes.TopBody` and `BodyTypes.BottomBody` in several places. `mCurrentPart` defaults to `TopBody`. The switch that picks a `Category` and sets the top camera maps `TopBody` to `Category.Tops` and `BottomBody` to `Category.Bottoms`. The pattern lookup falls back from the worn part to `TopBody`, then to `BottomBody`, then to `FullBody` until it finds one with patterns. Two init paths for humans check whether a `TopBody` part is worn and switch to `Category.Outfits` if not. The category-to-body-type switch returns `TopBody` or `BottomBody` for `Tops` and `Bottoms`, and also returns `TopBody` as the default for unknown categories, `Count` included.

The problem is a naming mismatch, not a logic bug. `BodyTypes` is being brought to one consistent naming scheme. Other CAS files used shouting-case names like `TOP`, `BOTTOM`, `EYE` and `NONE`, and this file used `TopBody`/`BottomBody`. In the unified enumeration the upper and lower body entries are `UpperBody` and `LowerBody`. The sibling files already read that way, for example `ClickOnSim:ChangeUpper` for the upper body case. Every reference here has to move to the new names or the file stops building.

I could keep `TopBody` and `BottomBody` as aliases on the enum with the same underlying values instead of touching the call sites. That works badly here. This file switches on body types, and C# probably rejects two case labels that resolve to the same constant, so any switch mixing spellings would break. Aliases would also leave two spellings of the same thing and defeat the point of the clean-up. A straight rename at each use keeps things obvious and matches how the other CAS files are being handled.

The behaviour has to stay identical, so the edge cases are about order and fallbacks. The pattern fallback must still try upper body, then lower body, then full body, in that order. The default branch for unknown categories and `Count` must still return the upper body type, and I'll update the comment there so it doesn't name a type that no longer exists. The default value of `mCurrentPart` must still frame tops. The `Category.Outfits` fallback for humans with no upper body part worn must still trigger on `kInvalidResourceKey` in both places it appears.

This is part of a wider sweep. Other CAS files move from `EYE`, `EYESHADOW`, `TOP` and the like to the new names, and `CollarBridle` becomes `Collar`. Some files gain a `using Sims3.SimIFace.CAS` directive. Files that imported the facial blend namespace switch to a static import of `Sims3.SimIFace.FacialBlend`, and the `eCamOrientation` alias disappears from two CAP files. Before finishing, I still need to search the rest of the project for any remaining `TopBody` or `BottomBody` references, since one left behind anywhere will break the build.

Testing is mostly about the build succeeding, plus checking that the mappings held. `Category.Tops` should map to `UpperBody` and back, and `Category.Bottoms` to `LowerBody` and back, with the right camera call for each. An out-of-range category should still yield the upper body type. A sim wearing a part with no patterns should still fall through upper, lower and full body in order. A human whose upper body slot is empty should open on `Outfits` rather than `Tops`.